Address reuse in the CIR handling has two problems. Reading a head module's first device item leaves the collection returned by GetLinkedObjects undisposed. When walking submodules, the current interface/module is not set from the enclosing module before each submodule is handled. Both should be fixed so the walk is correct and releases its resources.

When I look up the DP master, I index straight into headModule.GetLinkedObjects(HWObjectData.DeviceItems) and never dispose the ICoreObjectCollection it returns. I'll bind the collection in a using block, read element zero into dpMaster, and let the collection go before calling GetLinkedObject on the master. This assumes the collection is a disposable wrapper and that releasing it doesn't invalidate the item I took out. That still needs checking. The existing comment already notes that a head module with no device items throws here. I'm leaving that behaviour alone for this change.

In the submodule loop, curInterfaceOrModule is probably reassigned inside the interface-or-submodule branch. Once that happens, later submodules see a stale value. So at the start of each iteration I'll reset it to module cast to IConfigBase. A test should run a module whose submodules mix interfaces and plain submodules, and check that each one is processed against the owning module.